In the order-to-invoice logic, both the final invoice path and the preview path keep the sum of the copied line net totals in a variable called `orderedItems`. The name reads like a collection of ordered items, not a money amount. That makes the gap and discount calculation harder to follow and easy to misread when someone maintains it. Please rename it in both places to something that plainly says it is the net total of the invoice lines. Behaviour, rounding and results must stay exactly the same.

Two methods build invoice lines from an order: one fills `final.Items` and one fills `preview.Items`. Each then sums `item.NetTotal` over those lines into a local named `orderedItems`. That sum is used three ways. It is subtracted from `order.NetAmount` and rounded with `MoneyMath.RoundMoney` to get the gap. It is the base passed to `MoneyMath.CalculateDiscountPercent` together with `order.DiscountAmount`. And when `order.Items` is empty, it is the unit price of the single fallback tuple `(1m, ..., order.VatRate)` given to the VAT allocation.

The trouble is only the name. `orderedItems` sounds like a list of items, but it is a decimal net total of the lines already copied onto the invoice. This matters most next to `order.Items`, the real collection, which sits a few lines away in the same block. A reader can easily think the discount percent is computed against the order's items, when it is actually computed against the invoice line total. I'll rename it to `itemsNetTotal`, which says both what is summed and that the result is an amount.

I considered pulling the shared gap-handling block into a helper, since the two methods repeat it almost line for line. I'm not doing that here. The final path carries explanatory comments and the preview path doesn't, and merging them would turn a pure rename into a behavioural refactor that needs its own review. Keeping the same local name in both copies at least keeps them easy to compare. The renamed local is declared and used within each method, so nothing outside these two methods should need to change. A quick search for any leftover `orderedItems` is still worth doing before building.

No tests need to change, because the logic is untouched. The existing cases should still hold. One is the comment's example: lines of 1000.00 with a 100.00 discount against an order net of 900.00 give a gap of -100.00 and are treated as a real discount. Another is a rounding gap below 0.005, which adds no adjustment. A third is an order with no items, which falls back to the order VAT rate. If any of these aren't covered, the no-items fallback, for both final and preview, is the one to pin down.